The form template object is an empty class today. Nothing that loads, lists or renders form templates can read a template's identity, revision, title, type, status, language settings, print and submit options, theme, fields or custom actions from it. The repository contract for loading templates, building data adapters and fetching dataset values needs a template that carries all of this. It should also let callers find a field by its key, show the title in the session's language, and choose the language a new instance is stored in, without allowing a language the form does not support.

Right now UnityForm declares no members at all. The repository interface is gaining methods that return UnityForm or take one as input, such as GetFormTemplateByID, GetAccessibleFormTemplates and GetFormDataAdapter. The repository base class is also gaining dataset value provider factories that take form fields. None of these can do useful work while the template has nothing on it. So I am filling the class with the template's scalar settings (ID, revision numbers, ObjectTypeID, Title, Type, DataSourceType, Status, language fields, print, viewport, spell check, image conversion options and Theme), its collections of field kinds, and its custom actions.

The fields are spread across several lists by kind: Fields, CalculatedFields, Repeaters, NestedTableFields, DocumentPropertyFields, Signatures and AttachmentFields. Making callers search every list to find a field by key would be slow and easy to get wrong. Instead I keep one dictionary from field key to FormFieldBase. The loading code fills it through an internal FieldsByID property, and everyone else reads it through TryGetFieldByID. A Dictionary throws on a null key, so that method checks for null first and returns false with a null field. The dictionary does not track the lists on its own. Whatever builds the template probably has to add each field to both places, and that loading code still needs a look. I make the collection properties get-only with initializers, so they are never null and cannot be swapped out from outside.

For the title, I store the translation separately. TitleLocalized returns it when it has been set and falls back to Title when it is null. An empty translated string is not null, so it is returned as it is. That seems right: a caller that explicitly sets an empty string gets an empty string.

Choosing the persisted language goes through TrySetPersistedLanguage rather than a bare setter, so an untranslated form does not record through it a language other than its primary one. It rejects null or empty input. When IsTranslated is false, it accepts only a value that matches PrimaryLanguageName, ignoring case. The check is against the name, not the numeric PrimaryLanguage, because the argument is a string ID. When the form is translated, any non-empty value is accepted. I chose a boolean return over throwing because a bad prompt answer or bad persisted state is an expected case, not a programming error. PersistedLanguage still has a public setter for loading stored data, so the rule only holds for callers that use the method.

Tests should cover these points. TitleLocalized returns Title until a translation is set, then returns the translation. TryGetFieldByID returns false and a null field for a null key and for an unknown key, and returns the field for a registered key. TrySetPersistedLanguage returns false for empty input. For an untranslated form it returns false for a different language and leaves PersistedLanguage unchanged, and returns true for the primary language name in different casing. For a translated form it accepts any non-empty value.